The CCX firmware info providers no longer build cleanly: `ImageType` is now ambiguous between the firmware-upgrade enum and the model-info one. Their `GetDeviceFirmwareStatus` tuple element names also disagree with each other. The providers should compile and present one consistent result shape.

The model-info side now carries its own `ImageType`, with members like `CanvasDrawing`, `CanvasEmergency` and `CanvasInsideTheEnclosure`. Any file that brings in both that namespace and `Belridor.Gulliver.Infrastructure.FirmwareUpgrade` probably can't resolve a bare `ImageType` any more. In these firmware providers the type is meant to be the firmware-upgrade one. I'll add a using alias to `Belridor.Gulliver.Infrastructure.FirmwareUpgrade.ImageType` in each provider and in `CcxDeviceFirmwareInfoHelper`. I prefer that to fully qualifying every use, because the call sites stay untouched and the alias leaves no doubt about which enum is meant.

While I'm in `LocalManifestBasedCcxFirmwareInfoProvider`, I'll rename its tuple elements from `isFirmwareUpgradeNeeded`/`externalFirmwareUpgradeStatus` to `UpgradeNeeded`/`ExternalFirmwareUpgradeNeeded`. `ProcBasedCcxFirmwareInfoProvider` gets the same names, so callers see one shape whichever provider they get. The interface probably uses these names too, but I still need to check that. Renaming elements doesn't change the tuple's type, so callers using positional or `Item1` access keep working. I'll also check callers that use the old names. No behaviour changes, so the existing firmware-status tests just need to build and pass.